When the cable alignment reference lookup fails on an out-of-range channel or frequency index, the code quietly sets target and gain to 0.0 and carries on. Nothing records that the failure happened, so zeroed compensation can't be traced. The failure should show up in the internal log.

Right now the call to CableAlignDetectorReferenceGet sits in a try block. On success its internalMsg is enqueued into m_InternalLog. When System.ArgumentOutOfRangeException is thrown, the catch only sets cableAlignGain and cableAlignRef to 0.0. The exception is discarded. The Console.WriteLine of the target afterwards prints 0, but that looks the same as a real zero reference. I want to keep the fallback so construction doesn't fail, and make the cause visible.

I'll bind the exception and enqueue a GeneralInternalMessage into m_InternalLog. I'll reuse the existing internal log instead of rethrowing or writing to the console, because the success path already reports there. The message carries the exception type's full name, the current method name from MethodBase.GetCurrentMethod(), null and zeros for the fields I can't fill, and exception.ToString() for the detail. The sibling compensation class has the same catch and needs the same treatment so the two stay consistent. A test should force an out-of-range index and assert that the gain and reference are 0.0 and that one message with the exception type is enqueued.